Component pools currently make every subclass write its own instance factory, even though nearly all of them just want a fresh GameObject carrying the component. A pool should work out of the box, and the objects it creates should have readable names that show the component type. SetLayerSafe on a Component also throws when the component is null, unlike the other Safe helpers. Colour-to-integer conversion needs tests that pin its behaviour on fractional channels and on exact round trips for every grey level.

The test's RendererPool overrides CreateInstance only to build a bare GameObject named "pooled" with a SpriteRenderer on it. That is boilerplate every component pool would repeat. ObjectPoolComponentBase is getting a default that makes a new GameObject named after typeof(T).Name, so I drop the override and check that a pooled SpriteRenderer's object is named "SpriteRenderer". That pins both that the default runs and how it names things. The existing activate, release and reuse assertions stay as they are.

For colours I want the integer conversion pinned down, not just the one 0x3366CC sample. Color(0.3, 0.6, 0.9) should give 0x4C99E5 and Color(1, 0.5, 0) should give 0xFF7F00. Those halfway channels, 76.5, 229.5 and 127.5 after scaling by 255, show that the conversion truncates instead of rounding. I also loop over all 256 grey values, int to Color and back, and expect each value * 0x010101 to come back unchanged. That is the edge case I care about most. A value divided by 255 and then multiplied by 255 can land just under the integer, so plain truncation could lose one. Whether Convert already survives that float error still needs a look when I run it.

SetLayerSafe on a Component now returns early when self or its gameObject is null, instead of throwing, which matches the other Safe helpers. The test already calls it on a destroyed object. I add a call on a literal null Component cast so the early return is covered. The test passes if that call simply does not throw.